The hotfix hook members on our protobuf data classes are spelled "Hitfix" in some places and "Hotfix" in others. The delegate types already read __Gen_Hotfix_Delegate…, but the static hook fields and the per-instance state table on XlsActivityInfo, and on sibling classes, use the misspelling. I want one consistent "Hotfix" spelling across these classes. Anything that finds or assigns these hooks by name will then match a single convention. The classes should behave exactly as they do now.

Today XlsActivityInfo has a constructor that calls _c__Hitfix0_ctor when it is non-null and stores the result in __Hitfix_xluaStateTable. The datas getter returns __Hitfix0_get_datas(table) if that hook is set, and otherwise returns _datas. The explicit IExtensible.GetExtensionObject does the same with __Hitfix0_GetExtensionObject, otherwise falling back to Extensible.GetExtensionObject on extensionObject. The field names use "Hitfix" while their delegate types are __Gen_Hotfix_Delegate50, 1197 and 1106. That mismatch is the whole problem.

I'm renaming each field to the "Hotfix" spelling and keeping the types, null checks and fallbacks as they are. Behaviour must not move. A patched datas getter still bypasses _datas, and the state table is still null when no ctor hook is installed. The comment about the patched getter stays as it is. I'm leaving the prefixes (_c__ for the ctor, __ for the others) and the 0 index alone. I'm only fixing the misspelled word, not inventing a new scheme.

These are private fields, so nothing in C# references them outside the class. Whatever installs hooks probably locates them by name, likely through reflection or generated code. I still need to check that installer and any Lua scripts for the exact field names, and update them in the same change. Otherwise every hook would silently stop applying. The same rename is needed in every sibling data class, such as the one with ID and prefabName hooks, so the convention stays uniform. For a test, I want to pin down that assigning each hook by its new name takes effect. I also want to check that no field still containing "Hitfix" remains.